The method that fills a DataSet by reading rows through a sequential-access data reader never closes that reader. This leaves it open after reading finishes or fails. The reader should always be closed once reading ends, whether the loop succeeds or throws.

At present the reader comes from `ExecuteReader(CommandBehavior.SequentialAccess)` and is declared as a local inside the try block. The comment even admits it is never disposed. Any exception goes to an empty catch, so on failure the reader is simply abandoned. Even on success, nothing closes it before the method decides whether to close the connection. An open reader on a connection probably blocks later commands on that connection until the reader is collected, which matters when the caller owns the connection and keeps using it.

I'll move the declaration above the try as an `IDataReader` initialised to null, assign it inside, and close it in a finally guarded by a null check. The null check covers `ExecuteReader` itself throwing. I'm choosing a finally over a using block because the existing try/catch structure stays intact and the swallowed-exception behaviour doesn't change. The comment needs updating. A test should confirm that the reader is closed both after a normal read and after an exception in the read loop, and that the connection is usable for a further command afterwards.